In the test host, the forms opened with "New Collected" and "New Collected Shaped" can get a key that another open form already has. After a collected form is closed, the next one often gets the same name as a form still open, so its Tag and lookup end up on the wrong window. Every new form should get its own unique key. Both sample programs should also start on an STA thread, as Windows Forms expects.

Today both click handlers build the key as "FormEx #: " plus FormEx.Forms.Count-1. That works only while forms are added and never closed. Say the main form is open, I open two collected forms (keys 0 and 1), then close the first. The count drops, so the next form gets key 1 again. FormEx.Forms[key] then finds the older form, so the Tag goes onto the wrong instance. Any count taken from the live collection can repeat after a close. So I'll keep a private counter on frmMain that only goes up, and use it in both the plain and the shaped handler. Numbers are never reused, and keys just keep growing, which is fine for a test host.

While I'm in Main, I'll mark it [STAThread]. Windows Forms dialogs and the clipboard expect a single-threaded apartment. The region editor host's Main needs the same attribute. The test should open a second form, close the first, open another, and then check that the last form in FormEx.Forms is the same object found by looking up its own Tag.